The B-type business report methods, GetBTypeBusinessReport and GetBTypeBusinessThirtyDayReport, are hard to read and maintain. Simple actions are routed through opaque helper classes with meaningless names: making an empty dictionary or DataSet, reading uid, ulevel and ugid off the request model, taking a table out of a DataSet, counting rows, and joining strings. Nobody can tell from the code what queries it runs or how it reads the results. I want these spots written in plain C# so the methods say what they do. The returned dictionary and DataTable must stay exactly as they are for the phone interface clients.

Today both methods build SQL from string resources, run it through Holders.Supplier.Select2 with a connection obtained from Holders.VesperMarker.Serialize, and read the results back. Almost every simple step goes through a wrapper. SingletonHolder1217.Create makes the result dictionary and SlotHolder098.Create makes the DataSet. Sentinel0403, SingletonHolder1087 and StaticHolder57 each Select one field of the model. InstanceHolder1066.Create supplies the DbHelperFactory. The chain InstanceHolder1158.Convert(Sentinel90.Transform(ds), i) picks a table, SingletonHolder130.Count2 gets its rows, and QuiverToken.CountRows counts them. In the thirty-day method, SingletonHolder0746.Join appends one string to another and SingletonHolder0835.Format joins three strings.

The trouble is not wrong output but that the intent is buried. The row-count checks that decide whether orderst and receiveorderst get filled take four nested calls to say "table i has more than N rows". I plan to replace each wrapper with what it plainly stands for: new Dictionary and new DataSet, model.uid, model.ulevel and model.ugid, new DbHelperFactory(), ds.Tables[i].Rows and .Rows.Count, string.Concat on the parameter array, GetMoreLikes called directly on this, and the + operator for joins. The sibling report methods in this area are getting the same treatment. Keeping the same style across them matters more than doing anything clever here.

I am deliberately leaving several helpers alone for now: InstanceHolder077.Select(model), InstanceHolder0247.Format, Sentinel0053.Round, InstanceHolder20.Scale, SelfHolder020.Format, ObjectArrayFactory, InstanceHolder034.Create, InstanceHolder0146.Set, and the IntConstants and StringResources lookups. I am not yet sure what the formatting and rounding ones do beyond their names, and I would rather not guess. The integer indices and resource ids stay exactly as they are, so table positions, thresholds and SQL text do not move.

The real risk is that a wrapper is not quite the plain operation I take it for, so I still need to check each one. SelfHolder034.Build has to be pure concatenation of @params for string.Concat to match. String.Concat and the + operator treat null as empty, and I need to confirm Join did the same. Tables[i] throws if the DataSet has fewer tables, and I should check whether Convert guarded that or threw too. InstanceHolder20.Scale will now receive a DataRowCollection directly, so its parameter type must accept that; probably Count2 returned exactly that. GetMoreLikes must be reachable on this with the same signature Bind forwarded to. DbHelperFactory must be visible from this namespace without a new using; if not, I add one as the other file does for Model.

Nothing else should need to change beyond the sibling methods. Callers see the same return types, and the dictionary keys still come from StringResources through InstanceHolder0146.Set. If these wrappers end up unused across the project, they can be deleted later, but I will search for other callers first.

A test should pin down behaviour rather than structure. For a fixed model it should capture the SQL strings handed to Select2, since any concatenation slip shows up there. It should feed canned DataSets where each relevant table has zero rows and where it has rows. Then it should assert that the dictionary holds the same orderst, receiveorderst and issuedorderst values as before, including the defaults when tables are empty. For the thirty-day report, it should check that the returned DataTable is the one at the configured index.